The config-reading helper `GetConfig` has a misspelled parameter, "falg", in its signature, its doc comment and its body. It should be spelled "flag" so the API reads correctly in IntelliSense and documentation. Behaviour for missing or empty values must not change.

`GetConfig(string key, int falg)` reads a configuration value into `strValue`. When that value is still empty, the parameter picks the fallback: 1 returns "false", 2 returns "0", and any other value falls through to the empty string. The summary comment also says "falg", so the typo shows up wherever the documentation is displayed. The name carries no meaning and looks like a mistake to anyone reading call sites or the docs.

The fix is a plain rename to "flag" in the signature, the doc comment and both comparisons, with no change to logic. I'm keeping the name close to the original rather than picking something more descriptive, so the change stays minimal. Positional callers like `GetConfig("appVer", 2)` are unaffected. Any caller passing the argument by name as `falg:` would break, though, so I still need to search the project for that. No behaviour changes, but a quick test of the 1, 2 and other cases with an empty value would pin down the fallbacks.